Printing an archived report crashes whenever a row in the table has no result attached, or when the worksheet carries no OB info. The GA and EDD cells read the row's result without checking that it exists, although the result cells just above already guard against a missing result. The fetal-compare filter also assumes OB info is always present. For these rows the report should print blank GA and EDD cells instead of failing. Non-OB worksheets should simply print all fetus nodes. Users should be able to print any archived exam without the report generator throwing.

In this report template, the row loop builds the GA string by calling PatientUtilities.IsValidGA(valueRow.Result.GAInDays) straight away. When EDD is supported, it also calls PatientUtilities.IsValidDateTime(valueRow.Result.EDD). Neither call first checks whether valueRow.Result is null. The existing comment says so outright: GA is read here without the null check that the result cells above use. So any row without a result throws a null reference exception, and the whole report fails to print. Both strGA and strEDD already default to string.Empty. The fix is to add a valueRow.Result != null check to the front of each condition. A row with no result then falls through and prints empty GA and EDD cells, which matches the result cells above. I'm also rewriting the comment so it describes the guarded behaviour.

The fetus-node filter has the same weakness. It is written twice: once in the pass that counts columns and once in the row loop. The comment there says the two must match. Both dereference workSheetVM.OBInfoVM.FetalCompare directly, and OBInfoVM is probably null for non-OB worksheets. I'm adding null != workSheetVM.OBInfoVM in front in both places, keeping them identical so the column count still equals the nodes actually printed. With no OB info, no node is skipped. I could have wrapped everything in try/catch or returned early, but that would hide real errors or drop rows. Short-circuit guards keep the current behaviour for valid data.

Tests should cover three cases. First, a row with a null Result prints without an exception and shows empty GA and EDD. Second, a worksheet with a null OBInfoVM prints every fetus node, and the column count equals the printed cells. Third, an OB worksheet with FetalCompare on still skips nodes with FetusIndex >= 0 exactly as it does now.